The report factories map entities to report models through AutoMapper's process-wide static mapper. That static configuration belongs to the Backend's entity copies, so it cannot also carry the report models. The report needs working maps for KreditnehmerEinheit and KundeEinheit without depending on or disturbing the Backend's configuration.

Right now this factory calls AutoMapper.Mapper.CreateMap on every invocation, once for KreditnehmerEinheit and once for KundeEinheit to KreditnehmerReportModel. Each call ignores the comparison and prior-year members. Sibling factories call AutoMapper.Mapper.Map. All of this goes through the single static configuration. AutoMapper allows only one such configuration per process, and it already holds the Backend's entity copies, so the report maps have no proper home there.

I'm keeping the call shape and the register-on-each-call behaviour. A report-local static class named Mapper in evdelix.Report registers or replaces one profile per type pair and builds an IMapper lazily from all registered pairs. That means the calls here only drop the AutoMapper. qualifier, because inside evdelix.Report the simple name Mapper binds to the local class. The other factories make the same switch for Map. A stray unused using can probably go as well.

A test should confirm that repeated CreateMap calls for the same pair replace the map rather than duplicating it. It should also confirm that the Ignore options still leave VorjahresWerte and the comparison fields unset, and that the Backend's static configuration stays untouched.